The camera orbit script is hard to read because it is full of redundant casts. Unity object null checks are wrapped in explicit bool and Object casts. Float comparisons are widened to double. The rotation goes through throwaway temporaries. A static helper is called through its own class name. I want the script tidied into ordinary, idiomatic C# so it is easier to maintain. Camera behaviour must stay exactly the same: the orbit, the pitch clamp, the coasting after release, and the early exits. The same clean-up applies to the neighbouring gameplay scripts.

Today CameraScript stores the starting Euler angles, and if a Rigidbody is attached it freezes the rotation. In LateUpdate it returns early when there is no target. Otherwise it adds the horizontal mouse velocity to yaw, subtracts the vertical one from pitch, and clamps pitch through ClampAngle. It sets the rotation from Quaternion.Euler and then lerps the velocities toward zero. None of that logic is wrong. The problem is noise. `(bool)(Object)` spells out the conversion that Unity's implicit bool operator already does. `(double)` widens floats only to compare them with whole-number literals. Two quaternion locals just pass the value along. ClampAngle is qualified with its own class name.

Each simplification has to keep its meaning. `!this.target` and `!this.GetComponent<Rigidbody>()` still go through UnityEngine.Object's implicit bool conversion, so a destroyed target still counts as missing. For the angle checks, widening a float to double is exact, and ±360 can be written exactly as a float. So `angle < -360f` and `angle > 360f` give the same result as before. The single wrap by 360 before Mathf.Clamp does not change. Assigning Quaternion.Euler straight to transform.rotation is the same operation without the temporaries.

The other scripts get the same treatment. The carDamage threshold in DamageNTimer and the driftAngle check in CheckpointScript become float comparisons. The fill amount stays a float division, because the divisor is 100f. In LevelManager the timer entries are probably already float vectors, so assigning `.x` to minutes needs no cast. I still need to confirm their declared type. A check afterwards should show that nothing moves. Pitch should clamp at yMinLimit and yMaxLimit, and the camera should coast after release. A missing or destroyed target should skip LateUpdate, and an attached Rigidbody should still have freezeRotation set.